When an A2L file has problems in a module's CCP or XCP description, every finding is reported twice during import. The module's default device is built from the same data as the regular device, so the same errors show up again. Users see doubled error entries, which is confusing and inflates the error list. Each problem should be reported only once.

Right now, for a CCP module, the code builds a device with CreateCcpDevice. If that succeeds, it calls CreateCcpDevice again with the same module, ccp and name to fill module.DefaultDevices[Module.Ccp]. The XCP path in the other file does the same on the first pass. Both builds walk the same input, so every RaiseError call happens twice. Each one sets hasErrors and fires the error event. I could build the default device once and reuse the first one. But the default is probably meant to be its own separate instance, so sharing it could bring aliasing trouble. Rewriting the builders is more than I need.

My plan is to add an errorsReported field. It starts true at the beginning of import and is switched off only around the default-device build. RaiseError returns early while it is false. hasErrors is already set by the first build, so skipping it in the second is harmless. The XCP default build needs the same wrapping. A test should feed a faulty CCP module and a faulty XCP module and confirm each error event fires exactly once, with hasErrors still true.